Page Down and Page Up do not scroll the form while focus is in an Infragistics text editor unless a horizontal scroll bar is showing. Forms that have only a vertical scroll bar ignore the keys. They should scroll whenever either scroll bar is visible, and behave the same on every form.

The key handler scrolls the screen by 50 pixels on Page Down or Page Up when two things hold. The focused control's parent type name must end in "UltraTextEditor", and GetScrollState(2) must return true. The value 2 is the horizontal-scroll-visible bit, as one sibling's comment on 0x02 says. So on a form that overflows only vertically, the check fails and the keys do nothing. The existing comment calls it a "state-2 scroll check", which hides that meaning.

I will pass ScrollStateHScrollVisible | ScrollStateVScrollVisible, using the named constants in place of the bare 2. This relies on GetScrollState being true when any of the given bits is set. That needs confirming: if it requires all bits, the combined mask would be stricter than now. The comment must also change, to describe a scroll-bar check.

The same check, written as 2, 0x02 or the named horizontal constant, appears in many other forms, so they all need the same edit. One of them uses a non-short-circuit &, which I will leave as it is. A test should show the keys scrolling a form with only a vertical scroll bar, and doing nothing when no scroll bar is visible.